Export has two failure paths that nothing checks. The first is an export root folder that cannot be created because a plain file already sits at that path. The second is an FTP port that is not a number. In both cases the export should end cleanly: the export form closes and shows an error naming the offending folder or host:port. Users then know what to fix, and the export never hangs or crashes.

The export tests already cover a successful copy to a local folder, where the copied files include the channel wavs and the .txs and the progress text names the second channel. They also cover an FTP target that refuses the connection, where the form is hidden and the error contains "127.0.0.1:1". Two inputs are still unexercised: a root folder that cannot be made and a port that cannot be parsed. I want both pinned to the same outcome as the refused connection, with frmExport not visible and the cause in frmExport.Error. How export handles these today still needs a look, because a failed directory creation or a failed port parse could escape as an exception and not reach the form's error.

For the folder, I write an empty file at m_dir/blocked and set VARIABLE_EXPORT_ROOT_FOLDER to that path with a trailing slash. Creating the directory must then fail, and the error should contain that path. For FTP, I set VARIABLE_EXPORT_FTP_PORT to "x" and expect "127.0.0.1:x" in the error. That means the message has to keep the raw port text and not drop it when parsing fails. Each case records a fresh session under m_dir/data and runs it through RunExport.